Several parts of the endless-run loop misbehave. When the audio manager or the camera is destroyed, their handlers stay subscribed to the player-death event, so the event hub holds on to dead components. When a second camera shake starts before the first ends, the camera ends up away from where it rested. The game-over blur reaches full strength after about a second whatever its configured start time is. Reopening the game-over page can leave the blur switched off. These should all be fixed and covered by the endless-run tests.

At the moment AudioManager subscribes to onPlayerDeath, onPlayerCoin, onPlayerJump and onChainHit in Awake and never unsubscribes. PerlinShake subscribes PlayShake in Start and never unsubscribes either, so destroying either object leaves stale delegates on the hub. Both need an OnDestroy that removes the handlers. The test destroys the audio manager's object and the main camera, waits briefly, and asserts that the onPlayerDeath invocation list has no AudioManager or PerlinShake target. I'll also add a related offline-reward check elsewhere, and ContinueCheckPopup should drop its onAdsRewarded handler when it closes.

PerlinShake's PlayShake already stops running coroutines, but each Shake captures the camera's current position as its rest point. A shake that interrupts another therefore records a displaced position and restores that. The shake also writes absolute x and y instead of offsets, so the camera snaps toward the origin. I'll store the rest position in a field together with a shaking flag, put the camera back there before a new shake begins, and apply the noise as offsets from it. The test triggers two PlayShake calls 0.1 s apart, waits, and compares the camera with the earlier rest position.

In CameraFollow2D the blur Lerp uses the raw currentTime as t, so it clamps after one second. Dividing by blurStartTime and blurCloseTime fixes that. StartBlur and StopBlur each cancel only their own coroutine, so a fade-out that is still running can disable a blur that was just started. Each one should stop both coroutines. The test sets blurStartTime to 2 and expects blurSize between 1 and 2 partway through, then the full 3 after another second. It also expects the blur to be enabled after the page is reopened and 2.1 s have passed.